At startup, the clock-sync code in TableLoad stores the current UTC time in a variable named `unixEpoch`. That name suggests the fixed 1970 reference point, not "now", which makes the seeding arithmetic easy to misread. The variable should be named for what it holds, with behaviour unchanged.

Right after AppBootup.init(), the code takes System.DateTime.Now.ToUniversalTime() and puts it in a local called `unixEpoch`. It then subtracts a DateTime of 1970-01-01 from it, and passes the TotalSeconds of that span, cast to long, to ClockTimer.setTime. The comment already says this is seconds since 1970 UTC. Naming the current instant "epoch" inverts the meaning. Anyone reading "unixEpoch - new DateTime(1970…)" could think it yields zero, or that the two terms are the same kind of value.

I'll rename it to `nowUtc` and update its one use in the subtraction. This is a local, so nothing outside the method is affected. I'm leaving the computation as it is: same expressions, same cast, same setTime call. I'm not switching to DateTimeOffset.ToUnixTimeSeconds or rewriting the epoch literal, because this is only a naming fix. A test can pin down that setTime still receives the current whole seconds since 1970.